The playlist details screen does not get a fresh song list when a playlist is activated, so opening details after a scan can be slow or show the previous playlist. Build it whenever a playlist activates successfully, whatever screen the menu is on, so details is ready at once and shows the current song. The Spotify test screen also has a gap: tests can only drive its default playlist, because the scripted host has no way to pick another entry in the playlist dropdown. Tests should be able to choose a playlist by index.

In `MenuController.OnPlaylistActivate` the only work done on a successful activation is the transition, and it runs only when `currentState` is `MenuStates.TargetScreen`. Nothing there rebuilds the playlist details song list, so that list is probably built later, when details opens, or left over from an earlier playlist. The bottle job test hides this. After the last track tap it presses the details button at 540 1653 and then waits 3.5 seconds before dumping `PlaylistDetails/SongText`. That long wait makes any lazy build or stale state invisible.

My fix is to call `playlistDetailsCont.CreateUISongList()` at the top of `OnPlaylistActivate` when `success` is true, before the state check. It has to sit outside the `TargetScreen` branch, because activation can finish while the menu is on another screen and the list should still match the active playlist. A failed activation should leave the existing list alone. I considered building the list when details opens, but that puts the cost and the delay back on the user's tap, and it scatters the "is the list current" question across every entry point. Activation is the one moment the playlist data is known to be good.

The bottle test then needs to check two things separately. After the final tap on 401 267, I move the 3.5-second wait ahead of the details button so playback settles on the third track. I dump `SingleBottle/TrackText` and expect "SUMMERHITS SONG 3". Then I open details, wait only 0.6 seconds, and expect `PlaylistDetails/SongText` to show "SUMMERHITS SONG 3" too. The short wait is the real assertion: details must already be populated when it opens, not filled in later. The expected audio sequence for that test stays as it is.

For the Spotify test screen, the current script loads Summer Hits, unloads it, and loads the same default entry again. That is why it asserts two GETs of the summerhits playlist. It never proves that choosing a different dropdown entry actually changes what gets loaded. The host program needs a `select <path> <index>` command. The path can contain spaces, so I join every word between the command and the last one, and parse the last word as the index. If the object has no `Dropdown`, the command prints a "no active dropdown" message, matching how the other commands report failures, instead of throwing. Setting `dropdown.value` should fire the usual change handling and update the caption. I finish the command with a `Frame()` so the UI catches up before the next command.

The extended script unloads Summer Hits and runs `select Scene/SpotifyTest/PlaylistDropdown 2`. Per the options dump, index 2 is "Love Songs", since index 1 is a second "Summer Hits". The script then checks the caption, loads, waits 2 seconds, plays, and dumps `Playlist`.

The assertions then pin the behaviour. The caption reads "Love Songs". Summer Hits is fetched exactly once, replacing the old count of two. The lovesongs playlist GET returns 200. The `Playlist` field reads "Love Songs". The audio sequence gains a trailing "play lovesongs1" after the final summerhits stop. Together these show that the selection drives the load and the playback, not just the label. I still need to check that the dropdown's change handler is what the Load button reads, rather than some cached value.